The histogram query for a numeric field loses its largest values. Every row equal to the field's maximum falls outside the last bin. The bins should together count every value from the minimum to the maximum inclusive, so the profile totals match the row count.

The SQL builder writes one conditional sum per bin. Each bin is half-open: the value is at least bin_min_value + i·bin_size and less than bin_min_value + (i+1)·bin_size. The last bin's upper edge works out to about bin_max_value, so a value exactly at the maximum fails the strict less-than. It also misses the over bucket, which uses a strict greater than bin_max_value. So those rows are counted nowhere. Multiplying the bin size can also drift a little from bin_max_value.

I'll keep the half-open test for all bins but the last. The last bin closes on bin_max_value itself with <=, not on a computed edge, so rounding can't leave a gap. The under and over sums already use strict bounds, so nothing is counted twice. Widening the last bin's arithmetic would be fragile. A test should check that a column whose maximum repeats puts those rows in the final bin, and that the under, bin and over counts add up to the non-null row count.